Report fingerprints for Python crashes are weak today. When a report holds a "Traceback" header, the fingerprint is built from that header line and not from the actual exception. Different Python errors can therefore get grouped together. The fingerprint should come from the final exception line, which names the error type and message.

Right now the loop walks the report lines and stops at the first line that is not context and either matches RigaEccezione or starts with "Traceback" (ignoring case). In a Python report that first hit is nearly always the "Traceback (most recent call last):" header. The header is identical for every Python error, so the index stored in eccezione points at text that says nothing about which error happened. The real exception, meaning the type plus the message, is the last line of the traceback, below the stack frames.

I keep the first scan as it is. Then, only when the line it found starts with "Traceback", I scan backwards from the end down to just past that index. I take the last non-context line that matches RigaEccezione. If nothing below the header matches, eccezione stays on the header, so behaviour is unchanged for truncated tracebacks. Reports from other languages, where the first match is a real exception line, are not touched either.

Searching backwards instead of forwards matters for chained exceptions. Those print "During handling…" followed by a second traceback, and the last exception is the one that ended the run.

Tests should cover three cases. First, a full Python traceback should fingerprint on its final error line. Second, a chained traceback should pick the last exception. Third, a lone header with no match after it should keep the current result. Whether RigaEccezione actually matches Python-style lines such as "ValueError: x" still needs a check.